Dialog controls now answer taps where they are actually drawn: checkbox labels, slider bars and page dots. The page-turning swipe in the journal dialog test must keep working. A horizontal drag across an empty part of the dialog should still turn the page forward and back.

The test turns pages by dragging from 300 0 to 50 0, then back from -300 0 to -50 0. After each drag it checks the selected radio_button indicator and which text and arrows are drawn. Both drags run along y = 0, across the middle of the dialog. Touch areas are being moved to match drawn positions, so that middle row will probably hold a control. A drag that starts on a control is likely claimed by that control, and the page would not turn. The intent of this test is a plain swipe on empty space. So I keep the x coordinates and move both drags down to y = -300. I do not want the dialog's page-turn handling to override controls, because a slider drag must stay a slider drag.

I still need to check that y = -300 stays inside the dialog and clear of controls and page dots in both orientations. The test should confirm two things. The forward swipe selects indicator 1, shows "The journal" and arrow_left, and hides arrow_right. The back swipe returns to indicator 0 and shows "Fighting".